The event handlers in this dialog take their parameters as `e` for the sender and `l` for the event args. That is backwards from the usual WPF convention and confusing to read. They should use the standard `sender`/`e` names, matching the rename going through the rest of the codebase, with behaviour unchanged.

Right now `btncancel_Click`, `btnOK_Click` and `validateNumerics` declare `(object e, ... l)`. A reader expects `e` to be the event args, so `l.Text` and `l.Handled` in `validateNumerics` read oddly. Elsewhere in the project the same rename is going through, and there a sender comparison like `e == OptionCheck03` becomes `sender == ...`. I'm renaming to `(object sender, ... e)` here too. Handlers are wired by name from XAML, and parameter names don't affect that binding, so nothing outside these methods should need touching.

In `validateNumerics` I'm also folding the temporary `v` into a single `e.Handled = !regex.IsMatch(e.Text)`. The regex and its negation stay exactly as they are. The existing comment stays true: only the typed fragment is checked, so "1.5" still passes input and fails `Convert.ToInt32` on OK. I'm not fixing that here. The two button handlers never use their parameters, so they only need the rename. A test only has to confirm that digits are still accepted, letters still blocked, and Cancel still sets `DialogResult` to false.